In the model property table, the one that ShowModelProperties and the table search open, a changed property row is not updated in place, and the selected property rows are not returned. When a row holds an accessor value, the cells are filled from the wrong values, because accessors have no column of their own. The table should fill and refresh each cell from the value that matches its column. Reading the selected rows, or the selected row ids, should work while this table is showing. That way edits show up at once, and commands that act on the selected rows have something to act on.

Right now the code that fills a record walks every entry in row.Values and writes value k into cell k+1. The in-place update does the same walk. IsModelPropertyValid guards the update by checking three things: _ViewMode is IdeViewMode.Models, the column count equals row.Values.Count + 1, and each column's Tag id matches the value at the same index. SelModelPropertyRow and GetSelModelPropertyRows also require IdeViewMode.Models. The property table is shown in mode None, though, so the validity check always fails there, and both selection accessors hand back null or an empty array.

There is a second fault under that one. The table's view has no column for an accessor value, yet row.Values still contains accessors. Any row with an accessor would fail the count check. If the count check were loosened, the values would shift out of line with their columns. The fix is to leave accessors out wherever values are tied to cells. I do that with a filter on !p.Type.IsAccessor() in the record-filling loop, in the update loop, and in IsModelPropertyValid. In IsModelPropertyValid I build the filtered array once and use it for both the count and the per-index id comparison. Doing the filtering at the cell boundary keeps the row intact for anything else that reads it. Removing accessors from row.Values itself would change the data for every other user of that row.

For the mode, I switch the check in IsModelPropertyValid, SelModelPropertyRow and GetSelModelPropertyRows from Models to None. That matches the mode the table is really shown in. I leave SelModelProperty on Models, because it reads a ModelPropertyValue tag, which belongs to a different view. It still needs a look whether anything else shows ModelPropertyRow records in Models mode and now loses these paths.

On edge cases: row can be null, so I compute the filtered values with row?. and keep the null test ahead of any use of values. The || short-circuit then keeps values.Length from being read on a null. A row made only of accessors gives an empty array, which is valid only for a table with just the icon/name column. Every loop relies on the same order of the filtered sequence, so the record builder and the updater must use the same predicate. I also update the comment in the update loop to say that accessors have no cell.

A test should show a property table in mode None for a row that mixes accessor and ordinary values. It should check that each column's Tag id lines up with the cell written under it, and that an update changes the right cells without rejecting the row. It should also check that SelModelPropertyRow and GetSelModelPropertyRows return the selection in mode None, and that IsModelPropertyValid rejects a row whose non-accessor ids are in a different order from the columns.